The GlobalController is hard to read in places. Its static self-reference is called `cnt`, which tells a reader nothing. `setMode` copies the dark group's sprite renderers into a throwaway array and then loops over each one with the variable name `go`, which suggests a GameObject. I want these names to say what they hold, and behaviour must stay exactly the same.

Right now `Start` stores `this` in the private static field `cnt`, and `getStaticMode` reads it back. It returns `cnt.getMode()` when the field is set and falls back to `GameMode.LIGHT` when it is null. The name reads like a counter, but the field is plainly a singleton-style reference, so I'll rename it to `instance`. In `setMode`, the code fetches the SpriteRenderers under `dark` into a local array `ds` and iterates with `go`. I'll loop directly over `dark.GetComponentsInChildren<SpriteRenderer>()` and call the loop variable `sprite`. The array is never used again, so the local adds nothing.

This is a pure rename and tidy. I am not turning the field into a public property or adding lazy lookup, because that would change how other scripts reach the controller. Since `cnt` is private, no other file should reference it, though I'll still search the project to be sure. The null fallback to LIGHT and the enable rule `GameMode.DARK == mode` stay as they are. A test would check that `getStaticMode` returns LIGHT before `Start` runs and tracks `setMode` afterward, and that dark sprites are enabled only in DARK mode.